The play-test helpers cannot describe stages 21 to 30. Many of these stages open with no lines of dialogue at all, yet the stage opener always taps the close button on the upper screen. The keypad check always expects the plain "st_" dialogue sprites, but most of these stages use the mermaid's "st_o_" lines, stage 27 excepted. Some stages reach the keypad only after other steps, so the door-and-keypad check must also work on its own, away from the stage opening. Tests for these stages need all of this before they can be written.

PlayStage starts the stage, taps "btn_serifutap" once per line, and then always taps "UpscreenCloseBtn". KeypadStage calls PlayStage and then runs the whole keypad sequence: tap "Door", check that the up screen is "TenkeySS", check that the Serifu sprite is "st_tenkey_tap", enter a wrong code and see "tenkey_notclear", check that "Btn1" does not take a tap during the lockout, then enter the right code and expect "tenkey_clear" and "st_tenkey_clear". For stages 21 to 30 this breaks in three places. The tests start many of them with zero lines, so there is no dialogue screen to close and that tap should be skipped. The Serifu sprite names carry a mermaid prefix, "st_o_", for every stage above 20 except 27. And stage 22 does scroll work before it reaches the door, so the keypad part cannot stay tied to the opening.

I guard the close tap with lines > 0. That keeps every caller that passes a positive count exactly as before. I split the keypad sequence into DoorKeypad(number, wrong, right), which picks the voice prefix from the stage number, and KeypadStage becomes PlayStage followed by DoorKeypad. I put the prefix rule inside the helper, keyed on the number, instead of adding a prefix argument. That way existing callers stay unchanged, and the single exception, 27, is written down in one place. For stages 1 to 20 the prefix is still "st_", so the sprite names they expect do not change.

The new stage tests also tap the same dial button many times, so I add a small Repeat(name, times) helper. What the tests should pin down: stage 22 runs DoorKeypad after its scroll steps and sees "st_o_" sprites, zero-line openings do not try to close a screen that is not there, and the earlier keypad stages still pass.